The footing and surcharge load routines still take the old `MOD_StageClass.Stage` object for their stage argument. Callers now carry stage data as `StageListHelpers.StageSettings`. These routines should accept that type, so footing slice moments and stress integration keep working against the current stage data.

Today `MP_FootingWithinSlice` takes `ST` as `ByRef MOD_StageClass.Stage`. So do the deep-calculator footing routines: `IntegrateFootingLoad_SZ`, `Calculate_Footing_Sx_Wall`, `Footing_Sx`, `Footing_Sz` and `Calc_SX3D_Footings_AtPoint`, plus the strip surcharge routines. Stage information is moving to `StageListHelpers.StageSettings`, and a call passing that type into a `ByRef` parameter of the old type won't line up. The least disruptive route is to change the parameter type in each signature rather than build an adapter or convert at every call site.

The parameters are `ByRef`, so the argument type has to match. Every caller that passes `ST` into these routines must pass a `StageSettings` too, and the callers of `MP_FootingWithinSlice` need a look. Member names differ as well: the strip surcharge code reads `ST.LeftSurface` where it used to read `ST.SurfaceL`. So any `ST.` member accessed inside this function's body probably needs checking against the new type's names. A test should confirm the footing slice moment is unchanged for a known footing and stage.